The sinusoidal moving platform does not complete one cycle per `Period`: a full swing actually takes π times longer than `Period`. `TimeOffset` is also scaled by `Period` instead of meaning a fraction of a cycle. Both fields should mean what their names say, so that platforms can be timed and phased predictably.

Right now the accumulated time in `mPrevTheta` is multiplied by `2 / Period` before it goes into `Mathf.Sin`. The sine repeats every 2π, so one cycle takes π·`Period` seconds, not `Period`. The comment even admits the factor was chosen only to speed things up. `TimeOffset` is then added as `Period * TimeOffset` radians. Its effect depends on `Period` and has no clear unit. The fix is to scale time by 2π/`Period`, so one full turn happens per `Period`. `TimeOffset` becomes a fraction of a turn, added as 2π·`TimeOffset`. A `TimeOffset` of 0.5 is then exactly half a cycle out of step, and 1 is a full cycle, whatever the `Period`.

The existing test stepped in multiples of π/3 to match the old scaling, so it needs new step sizes. A good test uses a `Period` of 4 and steps of a twelfth of a cycle. It should check the easing positions 3, 2+√3 and 4 from the midpoint. A second platform with `TimeOffset` 0.5 should sit at the mirrored positions. After twelve more steps, both platforms should be back at the same places, which confirms the cycle length is exactly `Period`.